The host's "prefs KEY VALUE" command accepts any number and quietly turns it into an integer, so a value like 2.7 or one too large for an int ends up stored as something other than what the script asked for, with no warning. Player prefs are integers, so the command should take only whole numbers and reject anything else with the same usage message as other malformed commands.

Today the "prefs" case passes w[2] through Number and casts the result with (int) before calling PlayerPrefs.SetInt. Number probably parses a floating value, since "wait" uses it for seconds, so a fractional argument is truncated and an out-of-range one is cast with no check. Either way a test script that sets up game state, like the new score board test setting PropBuyData, UnlockPropGold and Gold, can run against prefs it never asked for. I will parse w[2] with int.TryParse using NumberStyles.Integer and the existing _inv culture, and throw HostError when it fails. That rejects fractions, overflow and junk in one place, and a leading sign still parses. NumberStyles needs System.Globalization in scope, which I still need to check.

For the error I want the same text the malformed-command path already throws, so I will move that usage string into a constant and use it in both places instead of copying it. Tests should show that "prefs KEY 25" stores 25, and that a fractional, non-numeric or too-large value raises the usage HostError and leaves the stored pref unchanged.